The chapter inventory that a saved slot restores appears to be incomplete. The Job 6 save/load test expects only the two items the chapter added, with one inventory icon past the first. The Job 30 tape test has the same gap when returning from a tape to Chapter 1. The chapter now carries three items, and the tests should require the full set: a loaded save should show all three icons.

Today TheInGameSaveMenuSavesToTheChosenSlotWhichLoadsWithItsFiles checks that slot 2 loads into Chapter0, that the FileMenu lists the expected file, and that the InventoryMenu opens with a SIZE1 panel on ItemIcon1. Its summary speaks of two items. Because the chapter now holds a third item (on the tape side, the companion test says a key card and a herb next to tape A), a load that dropped the third item would still pass. That leaves a hole in checking that save and load keep the whole inventory.

I'd rather extend the existing FlowTests.InOrder sequence than add a separate assertion. Order matters here: the ItemIcon2 slot-rotation panel has to appear after the InventoryMenu opens and after ItemIcon1. Otherwise the check might match an icon drawn before the load. I'll also change the summary to say three items so the doc matches what the test asserts. The tape test in the interact tests gets the matching change: after returning to Chapter 1, the pause menu opens and an ItemIcon2 panel appears before the tape select menu opens again. The exact log text of the icon panel should match between the two tests.